For a set of seasons, I need every production-in-season entry at once. Today I can only read the seasons of a single production. Code such as the possible-cast calculation works across a season selection, and querying production by production means many round trips.

Today the collection class has only one constructor that filters. It takes a single ts_DataProduction and uses a private ProductionFilter built on its ProductionId, so it answers the question "which seasons is this production in". The reverse question, "which productions are played in these seasons", has no constructor. A caller working from a season selection would have to loop over productions or seasons and run one query per item. I want one constructor that takes a connection and an IEnumerable of ts_DataSeason and returns all matching rows in a single read.

I don't need a new private filter class for this. A ColumnFilter on "SeasonId" with a collection of values should be enough, so I cast the SeasonIds to object. The sequence is passed to ColumnFilter lazily, without ToList, so a caller's lazy query is not copied here. I still need to check what ColumnFilter does with an empty list, because an empty IN clause must not become invalid SQL or match every row. A test should check that only rows whose SeasonId is in the given seasons come back, and should cover both several seasons and no seasons.